When the user completes a search in the agency place autocompletion, the check for whether suggestions exist runs before the immediate search has finished. The result can be decided on stale suggestions. The completion handling should wait for the search to finish before inspecting suggestions.

Right now `OnSearchCompleted` calls `UpdateFilter(false)` to run the search immediately, bypassing the queue. `UpdateFilter` is `async void`, so the call cannot be awaited. Control returns to `OnSearchCompleted` as soon as `UpdateFilter` hits its first await. The follow-up logic then decides whether the user must pick a suggestion or the place was not found, and it reads whatever suggestions were there before the new search. That is the race.

I'll move the body into a private `Task`-returning method. `UpdateFilter` stays as a thin `async void` wrapper, so existing callers and event-style usage keep the same public signature. `OnSearchCompleted` awaits the new method directly. Changing `UpdateFilter` itself to return `Task` would ripple out to other callers, which probably bind it as a handler, so I won't do that. Exceptions from the inner method now surface at the await in `OnSearchCompleted`.

A test should confirm that suggestions reflect the new search before the found/not-found decision is made. It should also cover text shorter than `MIN_WORD_SIZE_TO_SEARCH` or whitespace-only text.